Two requests to the Guizhou medical-insurance interface are malformed. The admission cancellation request opens a data element that is never closed, so the XML handed to the insurer is invalid. The admission registration request reports the inpatient doctor's insurance code under the admitting (outpatient) doctor's name, so the code and name disagree. Both requests should carry well-formed, consistent data.

In the cancellation method, par is built from an opening <data> tag, then ipt_medreg_id taken from patient.YiBaoId, then canc_optins taken from the current His user's UserName. It then goes into BuildDataInputsInputXml without a closing </data>. The wrapper probably adds only the outer input envelope, so the data block stays open and the document is malformed. I'll append the closing tag right after canc_optins so the data element is closed before wrapping. It is worth checking that BuildDataInputsInputXml doesn't already close data somewhere, or the tag would appear twice.

In the registration method, divo_code comes from FindYBCodeById(patient.ZhuYuanDoctorId), while divo_name uses patient.MenZhenDoctor. These describe the admitting doctor, so the code should come from patient.MenZhenDoctorId. That keeps name and code for the same person, and I don't change the name instead. An empty or unmapped MenZhenDoctorId is still possible and needs a look at what FindYBCodeById returns then. A test should check that the cancellation XML parses with data closed, and that divo_code matches the outpatient doctor's mapped code.